The singleton base class is full of redundant casts, such as casting a FindObjectOfType result through object before casting to T, and casting null through object and T. This makes simple lookup and reset logic hard to read. Tidy it up without changing runtime behaviour.

Right now the Instance getter in CustomUnitySingleton<T> casts the FindObjectOfType(typeof(T)) result to object and then to T. OnDestroy assigns (T)((object)null) to _instance. Neither intermediate cast does anything. FindObjectOfType already returns a reference type, and T is constrained to Component. So a direct (T) cast behaves the same, and plain null can be assigned to _instance because T is a class type. Behaviour stays the same: the lookup still runs only while the cached instance is null, a fallback GameObject is still created when nothing is found, and destroy still clears the cache.

The persistent singleton variant has the same double cast, so I'm cleaning it too. I'm also dropping the pointless "attribute as Type" in TypesSerialize.GetTypes, since attribute is already a Type. No new tests are needed beyond an existing check that Instance returns the scene component or creates one, and resets after destroy.